The analysis client singleton gives back a different implementation off Android, so analytics behave one way on devices and another in the editor and on other platforms. We want one implementation, the Android client, everywhere, so every build goes through the same analytics path.

Right now the static constructor of NormetiaAnalysisClient sets Instance once, from CreateInstance. That method checks Application.platform. It returns NormetiaAnalysisClientAndroid only on RuntimePlatform.Android and NormetiaAnalysisClientLocal everywhere else. The fallback is the reason the two paths differ. The fix is to drop the platform check and always build the Android client. I also need to correct the summary on the static constructor, because it still describes the old split. Keeping the branch and only changing what the local side does would not solve this, since there would still be two implementations. The local class probably has no remaining users after this, but that needs a check across the project before anyone deletes it.

The risk is that Instance is built in a type initializer. If creating NormetiaAnalysisClientAndroid, or its first calls, fails off-device, the failure could take down the whole type rather than a single call. I still need to confirm how that client behaves in the editor. A test should pin down two things: Instance is a NormetiaAnalysisClientAndroid whatever the platform, and Instance stays the same object across reads.